On the bonus map, running out the countdown should be the goal: a player who lasts until the timer empties has won the round. Today the timeout is handled only as a free-ride loss, so a bonus round ends with the failure screen, "0" for money and XP, and "% 0" satisfaction. I want a bonus-map timeout to end as a proper win, with the round's fee and XP paid and the normal result screen filled in. Free-ride rounds must behave exactly as now, both when all checkpoints are cleared and when time runs out.

Right now the free-ride quest manager has two round endings, each written inline. When the last checkpoint is passed, the code writes the payout straight into PlayerPrefs. It adds TotalGorevUcreti to "Para" and LevelXPValue to "CurrentPlayerExperinces". It then hides the countdown panel, shows EndGamePanel, and calls Ayarlar.BolumBitti(2). It fills the earned money, XP, "% 100" and GenelSure labels and calls StatlarıKaydet. When ZamanGeriSayimImage.fillAmount reaches exactly 0, the timeout path runs instead. It clears GoreveBasla, calls BolumBitti(0), shows zeros and "% 0" in the labels, and also calls StatlarıKaydet.

The bonus map needs the opposite meaning for the same event. Its round is won by outlasting the clock. The bonus manager probably builds on this class, but because the timeout handling sits inline inside the countdown check, it cannot change what a timeout means without copying the whole countdown loop. The simplest seam the code offers is to move the timeout body into its own protected virtual method, SureBitti. The countdown check then only decides when the timer has run out, and each subclass decides what that means. The bonus manager overrides SureBitti and ends its round as a win.

For that override to be short, the win needs to be reusable too. I'll pull the last-checkpoint payout into a protected BolumuKazan(int Basari) that the checkpoint path calls with 2. It takes the result code because the bonus map may report a different result to InGameSettings.BolumBitti than free-ride does. I still need to check which value BolumBitti expects for a bonus win, and what it shows for each. I'm not making BolumuKazan virtual, because nothing needs to change how a win is paid out, only when one happens. Copying the win body into the bonus class would also work, but it would be a second copy of the PlayerPrefs keys and label names to keep in step.

One difference between the two old paths matters here. The timeout path cleared GoreveBasla, but the win path never did. The countdown is probably gated on GoreveBasla. If so, after a checkpoint win the timer keeps draining and can later hit 0 and run the loss ending over the win screen. With the bonus override, a timeout becomes a win, so a second trigger would pay the round twice. I'll have BolumuKazan clear GoreveBasla first so the countdown stops on every win. The exact-zero check stays as it is. Image.fillAmount is clamped, so an overshooting subtraction still lands on 0 and fires once.

Outside this file, the bonus map manager needs its SureBitti override calling BolumuKazan with the right code. I should also look at how the bonus scene sets up its countdown, since a round that never starts the timer would never end. The scene builder and the tests should treat the bonus level as its own setup.

Tests should pin several things. A free-ride timeout still shows "0", "0" and "% 0" and reports a loss. Clearing all free-ride checkpoints still pays TotalGorevUcreti and LevelXPValue and shows "% 100". It also reports result 2, and the formatted time stays, e.g. "02:05" for 125 seconds. A bonus-map timeout pays the fee and XP once, shows the win labels and updates the lifetime totals. Finally, once a round is won, letting more time pass does not trigger a second ending.